Several local variables in the UI code have misspelled, meaningless or crude names. In Home_Screen.Init, the home_main component is held in a variable called "mohon". Elsewhere there are "poopup" and "unko" for popup instances. These names make the code harder to read and search, and some are unprofessional. I want them renamed to clear names that describe what they hold. Behaviour must not change: the same buttons are wired to the same handlers, and the same popups appear.

In Home_Screen.Init, the prefab instantiated as "home_main" has its home_main component stored in a local called mohon. That local is used for the Init(DidTapSpot) call, for looking up btn_jihen into m_btnJihen, and for the three EventDelegate.Set calls on btn_jihen, btn_tokumu and btn_04_mail. It is also used to fetch Btn_back through GetComponent<UIBase>(). The meaning of the name is unclear, and it reads like a typo next to the field m_homeMain. I'll rename it to homeMain so it matches both the type and the field.

This is purely a local rename, so nothing outside the method can depend on it. I could collapse the local and call m_homeMain.GetComponent<home_main>() each time. Keeping one cached local avoids repeated component lookups and keeps the edit minimal. I need to replace every use inside Init, because a missed one would simply fail to compile. That makes the compiler the real check. The Japanese comments and all button names stay untouched, since those strings are matched against the prefab hierarchy.

The same cleanup applies to poopup in View_MultiplayPvPSearchRoom and unko in View_MultiplayPvPRoomTop, which both become popup. I should check that no other local named popup is already in scope there, to avoid a shadowing error. A search for other crude or misspelled locals is probably worthwhile too. There is no logic to test. The useful check is that the project builds, and that the home screen buttons and the PvP kicked and announce popups still work as before.